After a collectible is picked up in one gameplay mode, it can show up again in levels played under a different mode, and the collectibles screen then counts it wrongly. Each mode's collectibles should be separate, so that the other mode's levels do not find one that was already collected.

The test starts from cornucopiaFound(). It clicks helmet1 in the next level, finishes that level, and goes back to the menu. Then it switches with ChangeGameplayModeButton1, plays through two levels of that mode, and opens the collectibles screen. There it expects "subTitle: Found: 0/12". My guess is that collectible placement or found-state is keyed only by level or sequence, with no mode in the key. If so, the helmet picked up in one mode is probably treated as already placed or found when the other mode's levels load, and its progress leaks into the count. The storage and selection logic still need a look to see where mode has to become part of the key.

I'd rather scope collectibles by mode at the point where levels choose and record them. Filtering only on the display would leave the in-level state mixed up. The test pins down that finishing levels in the new mode shows zero found out of 12 for that mode. That keeps helmet1's collection from crossing over.